When the in-sync re-check in the load repository workspace wizard is cancelled or fails, the completion handler still reads the result as if it were valid. This can crash the wizard. Cancellation should quietly stop. A failure should be reported to the user and should mark validation as failed.

ReSyncCompleted reads result.OutOfSyncShares right away. Nothing checks isCancelled or error first, and a comment there admits the result is dereferenced without a null check. When the background verify is cancelled or throws, the result is probably null, and the handler fails with a null reference instead of reporting anything. The fix is to check both conditions before touching the result. On cancellation I simply return. On error I follow what RunCompleted already does: pass the title, message and exception to ExceptionHandler.Handle, set IsValidationFailed, and return, so Validate returns null. I prefer this to a plain null check on result, because that would hide real errors from the user and leave validation looking successful.

Cancellation should not set IsValidationFailed. Whether Validate then behaves correctly after a cancel is worth a look. A test should drive ReSyncCompleted three ways: with a null result and isCancelled true, expecting no exception and no handler call; with an error, expecting the handler to be invoked and validation to be marked failed; and with a valid result, expecting the existing out-of-sync handling to run unchanged.